Two things go wrong when project data is not quite as expected. Building the OEMTool or PM_Config parameter report stops when a parameter's ParentID matches no menu, or when an enumerated parameter has an empty or non-numeric default. Such a parameter should be listed with no heading row and its own default text, and the report should go on. Also, importing a language workbook that cannot be read should show one error dialog and leave the thread's culture as it was.

In both report builders a parameter whose ParentID differs from the previous one gets a heading. The menu is looked up with FindIndex, and the result goes straight into the MenuList indexer. With no matching menu that is -1, the indexer throws, and the whole report stops. For enumerated parameters the default goes through Convert.ToSingle before it is matched against the "n=text" entries, so an empty or textual default throws as well. I guard the heading with a MenuList.Exists check, so an orphan parameter gets no heading and still gets its row. I switch the default to float.TryParse, so a default that is not a number keeps its own text. That is better than catching the exception per row, because the rest of the row is still built normally. Both report paths need the same fix.

For the test I give the Report helper an optional project argument. I insert a parameter at the front of ParamList with ParentID 9, an empty DefaultValue and "0=No;1=Yes" as TextValues, and run both report types. The test should check that "x01" comes first with no heading, that the rows for the sample project ("r--", then "r01") follow unchanged, and that the default column of the new row is empty.

The language import probably changes the thread culture while it reads the workbook and does not restore it when reading fails. The real fix for that lives elsewhere and still needs a look. Here I pin the result: under it-IT, calling ImportLanguage2 on a missing .xls in the temp folder shows exactly one dialog titled "Error", and the culture is still it-IT afterwards. A finally block puts back the original culture so other tests are not affected.